When several sound indicators appear close together, the fade-out goes wrong. An earlier indicator's delayed fade ends up acting on whichever material was created most recently. Older indicators then stay fully visible, and the newest one can be faded twice or too early. Each indicator should fade out its own material after its delay, no matter how many others spawn in the meantime.

Right now `ExecuteAfterTime` waits `_time` seconds and then reads the shared `tempMat` field to build the transparent target colour. `LerpColor` also reads `tempMat` on every frame to set `_Color` and `_Color2`. Because `tempMat` is one field on the component, any new indicator spawned during the wait overwrites it. The pending coroutine then fades the wrong material. I want each coroutine to hold on to the material that was current when it started. So `ExecuteAfterTime` copies `tempMat` into a local before yielding and uses that local afterwards.

`LerpColor` still gets its material from the field, so just before starting it I set `tempMat` back to the captured local. `StartCoroutine` runs the new coroutine's body up to its first yield straight away, so `LerpColor` grabs that value into its own local before anything else can change it. Passing the material as a parameter would be cleaner. However, I'm leaving the signature alone, and the field is now left pointing at the older material, so other readers of `tempMat` still need a look. The one-frame tint lag stays the same. A test should spawn two indicators within the delay and check that both materials reach zero alpha.